Reflection and JSON handling for messages in the card schema, and for several related generated types, resolve to the wrong message descriptor. Each type looks up its descriptor by position in its file's message list, and those positions no longer match the schema's declaration order. Every type should report its own descriptor so that reflection, JSON formatting and parsing describe the correct message.

Each generated message's static `Descriptor` property in this file returns `DoubleReflection.Descriptor.MessageTypes[n]`. In this file the two messages currently use indices 18 and 19. The schema's message list is now shorter or ordered differently, so those positions point at other messages, or past the end of the list. The fix is to renumber them to 8 and 9, in step with the other card types: 0 through 7 are taken by types such as SmallCoverV3, MiddleCoverV2 and OnePicV2. I am keeping positional lookup rather than finding descriptors by name, because that is how the generated reflection code is built throughout. The proper fix is to bring every index back into agreement with the schema, ideally by regenerating.

The same realignment is needed in the Player, Dm and Playurl reflection users. One file also refers to `global::DoubleReflection` and has to use the fully qualified `Zalrivan.App.Card.V1` namespace. A test should check, for each type, that `Descriptor.ClrType` is that type and that the descriptor's name matches the message name. Together with a check that indices are unique and in range, this catches any future drift.